Opening or closing the on-screen keyboard in the member screens enumerates every process on the machine just to find the ScreenKeyboard one. On busy POS terminals this is wasteful and can slow these dialogs. Only the keyboard process should be looked up, with the same kill-then-start behaviour.

Right now each keyboard start or stop path calls Process.GetProcesses(), walks the whole array, and checks ProcessName.Equals("ScreenKeyboard") on every entry before killing matches. Building a Process object for every running process and reading its name is the costly part. Process.GetProcessesByName("ScreenKeyboard") lets the system do the filtering and returns only the processes we care about. I keep the existing Equals check inside the loops. It becomes redundant, but leaving it keeps the edit small and the matching logic the same. The same pattern repeats in several member view and dialog files, so every call site in the show and close paths needs the same change.

Edge cases: when no keyboard is running, the array is empty and the loops do nothing, same as before. A test should check that an existing ScreenKeyboard instance still gets killed before a new one starts, and that closing still kills it.